Several files spell out fully qualified names such as System.IO.Path, System.Windows.Media.Brush and System.Globalization.CultureInfo even though shorter names would resolve. This makes the code noisy and inconsistent. The names should be simplified without changing behaviour.

In AppInfo, the data-folder property builds its path with System.IO.Path.Combine and creates it with System.IO.Directory.CreateDirectory. The build-time helper calls System.IO.File.GetLastWriteTime. Other views write System.Windows.Controls.Border, System.Windows.Media.Brush, System.Globalization.CultureInfo and Astronomy.Astro.StarPhysics in full. None of this is needed for correctness. It is leftover verbosity that makes lines longer and the files inconsistent with each other.

I'll shorten these to Path, Directory, File, Brush, Panel, CultureInfo and so on. Each short name has to resolve through a using directive, either in the file or global, and this probably needs a check per file. I also need to look for ambiguity. In WPF code, Path could clash with System.Windows.Shapes.Path and Brush with a System.Drawing type, so any file that imports both namespaces needs an alias or has to stay qualified. No test needs to change. Behaviour is identical, and a clean build that binds every name to the same type confirms it.